When a cell is first given an Expanded value equal to its default, the setter returns early. The expanded or collapsed layout is then never applied, so the cell keeps its initial control visibility. The first assignment should always take effect.

The Expanded setter returns when _expanded already equals the incoming value. This skip avoids needless re-layouts. The other cell classes start _expanded at true, and this one probably does too. If so, a caller that sets Expanded = true on a fresh cell hits the early return, and ExpandedStateChanged never runs. Nothing then sets the visibility and positions of the viewers, labels and glyphs for that state. ToggleMode and MinimizedSelection re-lay out on every set, so they can hide the problem, but only when they happen to be set.

I want to keep the cheap no-op for repeated sets, so I won't drop the equality check. I'd also rather not force a layout from the constructor, because properties set afterwards may not be in place yet. Instead I'll keep a private flag, _layoutApplied. ExpandedStateChanged sets it, so any path that triggers a layout counts, including ToggleMode and MinimizedSelection. The setter skips only when the value is unchanged and the flag is true. The sibling cell classes use the same setter pattern, so they need the same fix. A test should check two things. On a new cell, the first set to the default value applies that state's layout. A second identical set does nothing.